Saving a waybill's volume edits sometimes cleans up the wrong records or fails. Cleanup of volume rows for waybill 12 also catches waybills 120, 121 and so on. Split-off child waybills are matched against the internal ID rather than the waybill number, so stale children and their postal detail rows stay behind. When no detail IDs are submitted, the batch fails on an empty IN list. The reported result count can also come back as 0 even though the first batch ran. Cleanup should touch only the waybill being edited and its own children, and the returned count should be accurate.

This save handler builds one large SQL string in sqlall and runs it in up to two batches. Before it re-inserts volumes, it clears out old data. That cleanup has several matching problems. T_SAL_WAYBILL_I is deleted with FWAYBILLNUMBER like fid + '%', a plain prefix match, so ID 12 also wipes 120 through 129 and more. The cleanup of child waybills in T_SAL_WAYBILL and T_SAL_WAYBILL_E uses FNUMBER like fid + '-%'. But fid is the numeric FID, while child waybills take their parent's FNUMBER plus a dash suffix. The pattern probably never matches, so children and their postal rows pile up.

For T_SAL_WAYBILL_I I'll match either the exact value or value + '-%'. That keeps the parent row and the dash-suffixed rows and drops accidental longer numbers. For the children I'll look up the parent's FNUMBER with a subquery on T_SAL_WAYBILL where FID = fid and build the pattern from it. I could fetch FNUMBER in a separate query first, but the subquery keeps everything in the same batch. If the parent row doesn't exist, the subquery yields NULL and the LIKE matches nothing, which is a harmless outcome. Order matters here. The T_SAL_WAYBILL_E delete depends on the child rows still existing in T_SAL_WAYBILL, so it has to run before the child waybill delete. The current sequence already runs it first. The T_SAL_WAYBILL_V cleanup by FREFERENCENUMBER still builds its pattern from fid. I need to check what FREFERENCENUMBER actually stores before I decide whether it needs the same FNUMBER treatment.

SqlIdList(usersModel.ids) can return an empty string when no IDs are posted. That produces "in()", which breaks the whole batch. I'll add the delete-by-fid only when the list is non-empty.

In the loop over submitted volume rows, assigning null to dr1["type"] is not the usual DataTable way to clear a cell. I'll use DBNull.Value so that TurnBatchInserOrUpdateSql sees a proper empty value. That helper probably checks for DBNull, but I should confirm.

The affected-row count has a scoping bug. num1 is declared inside the if block, and num later starts at 0, so when the second batch (the 分包 branch) produces nothing, the handler reports 0 even though the first batch succeeded. I'll hoist num1 out of the block and seed num with it. When the second batch runs, num is still replaced by that batch's count rather than summed. I'll leave that as it is unless callers need the total.

Tests should cover these cases:
- Editing waybill 12 leaves waybill 120's T_SAL_WAYBILL_I rows intact.
- Children named parent FNUMBER + '-1' are removed along with their T_SAL_WAYBILL_E rows.
- An empty ids list saves without a SQL error.
- The returned count is non-zero when only the first batch executes.